Editing a place's address can re-point the wrong place object, and the remembered selected place goes stale: it is not updated when a place is added, or when the selected place's address is renamed. Only the edited place should change, and the selection should follow it.

In the rename branch, once the new address is accepted, the code writes NewAddress into Place.Address and Place.OriginalAddress. But Place is whatever that variable held earlier in the routine. It is never looked up from OldAddress here, so it is probably not always the place whose address the user edited. I'll fetch it right there with se.Places.GetPlaceByAddress(OldAddress), so only the owning place is changed. The existing Nothing guard stays for the case where no place matches. The list item and RenameInListView still run either way.

strSelectedPlace also drifts. When a new place is added and selected in lvPlaces, the string is not set, so I'll assign it Path. When a rename hits the place it currently names, it has to move to NewAddress. I only update it on an exact match with OldAddress, so renaming some other place leaves the selection alone. Tests should cover three things: renaming one of several places changes only that place; a selected renamed place keeps its selection; and a freshly added place becomes the selected one.